The mobile app's business profile screens don't work. Loading a profile's photo album, its description and social links, its settings, or its web links raises a not-implemented error. The rest of the app also needs these things: the profile's tab buttons, the user's unread alerts and tips (with optional search and lookup of a single item), and a record of silent push messages. The data layer has to return all of these from the database. That way the home, about, media and web-link tabs render, the unread counts on the pages are correct, and push notifications get logged.

Today the four methods in the Issue D region of this data-access class (GetProfilePhotosByProfileID, Getprofiledescription, GetProfileSettingsByprofileID, GetWebLinks) only throw NotImplementedException. Anything above them that builds the profile tabs fails as soon as it asks for data. The region also has nothing for the tab buttons, the user's app messages or silent pushes, which callers in the service and base page layers probably expect. I still need to check exactly which calls they make. The gap is simply unwritten queries, not broken logic.

I'll follow the pattern the sibling directory DAL uses. Each method is one parameterized SQL statement passed to DataAccess.GetDataTable or ExecuteNonQuery with an anonymous object for the parameters. That keeps values out of the SQL text and matches the conventions already there, so stored procedures or a separate query builder aren't needed.

For photos, I join T_ProfilePhotos to T_Profiles so each row also carries the profile's PrimaryImage_Flag, the setting that says whether the home tab shows the prime photo. The order is Photo_Prime_Flag descending, then Image_OrderNo, then Profile_Photo_ID, so the prime photo comes first and ties resolve the same way every time. The description and settings queries read straight from T_Profiles by ID. Web links filter on IsActive=1 and sort by Order_No, then WebLink_ID.

For the tab buttons, I read T_UserCustomModules and map ButtonType to the page IDs the app uses: Home is Page1 and so on through WebLinks as Page8, with TabName as Tab_Name. Image_Name is the icon's file name with no folder and no extension. One edge case: a ButtonType outside the eight known values gets a NULL Tab_ID, and an icon name that has more than one dot is cut at the first dot.

Alerts and tips are the same query against T_AppMessages with a different Message_Type. Type 2 is contact messages and type 1 is tips, so I share one SQL constant and pass the type in. The optional filters have to stay in the SQL. An id of 0 means every message, otherwise only that message. A null or empty searchText turns the search off, otherwise it matches against Subject and Message together. The filters also cover the user, IsRead and IsActive=1. Rows sort newest first, with AppMessage_ID descending as the tiebreak. The companion ManageMessage insert writes Message_Type, IsRead and IsActive to the same table, so these reads should find what it stores. The silent-push insert just writes its six values into T_SilentPushMessages.

Tests should check several things. The prime photo comes first and PrimaryImage_Flag appears on each row. A module with ButtonType AboutUs and icon "AppIcons/about.png" comes back as Page2 with Image_Name "about". Unread alerts and unread tips are counted separately per user, so one user's tips don't show up in another user's counts. The search text and a non-zero id narrow the results. A silent push call writes a row.